Fetching a single stuff item for a stakeholder does not check the caller's page authorization the way neighbouring endpoints do, so it should require the Stuff page permission. Separately, when a filter is supplied, the process definition list gets filtered over one page of results rather than the whole set, which drops matches from responses.

GetStuff goes straight to _rubik.GetStuffMetadata without the credential lookup and ValidatePageAuthorization call that the process-definition endpoint and others use. I'll bring it in line: add the AuthorizedPages attribute with AuthorizationPages.Stuff, fetch the credential from _authenticationService using HttpContext.Current, and validate against MethodInfo.GetCurrentMethod() before loading metadata. That follows the existing convention rather than inventing a new check.

In the process definition method, the list is built as processes.ToArray().Skip(skip).Take(top) before we know whether a filter is present. When QueryParamFilterIsIncluded() is true, SetValuesForFrameworkToDoTheJob runs and the framework probably filters the list, but it only ever sees the slice, so matches beyond it vanish. I'll keep the full array and apply Skip/Take only inside the no-filter branch, after count is taken from processes.Count. Tests should show that a filter finds items outside the first page, that paging without a filter still returns the right slice and total count, and that GetStuff rejects a credential lacking Stuff access.